The UI tools test only checks that the addon test panel opens and pauses the game. It never checks that the panel's buttons work. Each button should take its addon and then go inactive. The duo ADU_056 should stay locked until both lines' fourth addons are taken, so the debug tool keeps working.

The existing test calls OnOffAddonPanel and checks that addonTestPanel is active, GameManager is paused, Time.timeScale is 0, and that closing the panel hides it again and later unpauses the game. Nothing exercises the buttons inside the panel, so a broken button wiring would go unnoticed. I want to find each button by its addon id under the panel's transform and invoke onClick as a player would. Select comes first so the focus state matches a real click. After each click the button should turn non-interactable. At the end, ADU_056 should appear in Addon_manager.instance.current_activate_addons_ids_list.

The edge case worth pinning is the duo. ADU_056 has to start non-interactable, and it only opens once the critical line (ACR_011, ACR_012, ACR_014) and the poison line (APO_011, APO_012, APO_014) are both taken. So I'll click in that order and check the button is interactable just before each click. That checks both unlocking and locking without knowing the gating code. It probably relies on the panel refreshing its buttons after every take, which I still need to confirm. The close and unpause checks stay as they are.